The on-screen keypad has several small faults. The Win key acts like the Ctrl toggle instead of pressing the Windows key. The Pro key acts like the Right arrow instead of opening the context menu. When the keypad opens in English mode, the language radio button does not show English as selected. Pressing Fn while Shift is on leaves the shifted labels on screen. After any layout redraw, the Fn button can still look active even though function mode is off. Each key should do what its label says, and the display should match the real state.

Right now the designer wires btnWin.Click to btnCtrl_Click and btnPro.Click to btnRight_Click, so Win toggles sticky Ctrl and Pro sends a right-arrow. The other special keys send one key through sim.Keyboard.KeyPress, as btnInsert's handler does with VirtualKeyCode.INSERT. I'll give each button its own handler in that same style: btnWin_Click presses LWIN and btnPro_Click presses APPS, the context-menu key. Then I'll point the two designer subscriptions at them. Reusing the Ctrl or Right handlers is plainly wrong, and a shared handler that switches on the sender would hide the mapping for no gain.

The constructor stores the English flag but never pushes it to rdoEnglish, so the radio group can disagree with the layout actually in use. Setting rdoEnglish.Checked = English right after InitializeComponent fixes that. One thing still needs a look: whether rdoEnglish has a CheckedChanged handler that would redraw or toggle something this early. If it does, that should be harmless, but I'll confirm it.

In btnFn_Click, shift is set to false but the layout is not redrawn. The keys keep their shifted captions and probably the Shift buttons keep their highlight until something else triggers a redraw. I'll first check shift, clear it, and call Keypad_Load so the unshifted layout is drawn, then toggle fn as before. Every layout method (DefaultBengaliLayout, EnglishLayout, ArabicLayout) starts by setting fn = false but leaves btnFn's colour alone. That is why the button can look pressed while fn is off. Each of them will now also reset btnFn.BackColor to SystemColors.Control, so the indicator always follows the flag. One subtle effect: because the redraw inside the shift branch sets fn to false, pressing Fn while Shift is on always ends with fn on. If fn and shift can both be true at once, that changes the toggle for that case, so I'll check whether that state is reachable. The existing fn = !fn and shift = false lines stay in place after the new branch.

Tests are manual, since this is UI. Win should open the Start menu and Pro a context menu, with Ctrl's sticky state untouched. Starting in English should show the English radio checked. With Shift on, Fn should show F1 to F12 over unshifted labels. Switching layout while Fn is lit should return the Fn button to its normal colour.